When a path is requested between two points on top of a narrow raised bar, a small walkable pocket, the returned path does not reliably end at the requested goal. Characters moving there stop short or off-target. Paths within such pockets should finish exactly at the goal.

PathFinder.Find takes the world's collision and tuning plus a start and goal, and returns a list of waypoints. My probable reading is that on top of a bar, where the walkable area is only a few cells, the search or its final step replaces the goal with something else, such as the goal cell's centre or a snapped nearby point. The exact goal is then lost. I still need to trace which branch does this before deciding whether the fix belongs in goal-cell handling or in path smoothing. Either way, I want to avoid any special case for small regions. The rule should be general: whenever the goal lies in a reachable walkable cell, the final waypoint is the goal itself, even when it sits off the cell centre.

To pin this down, I'm adding to the existing bandit-chase test in BrainTests, reusing its world. The path goes from (34.75, 1, 10) to (34.75, 1, 20). The x value of 34.75 is deliberately off a whole number. The test assumes a path exists and asserts that its last waypoint equals the requested goal exactly.